The tool that turns each OpenAPI spec in a folder into an Apigee API proxy, and then uploads and deploys it, only works on Windows. It builds file paths with hard-coded backslashes. It also finds its own folder by stripping "\oasToApiProxy.exe" from the assembly location. On Linux or macOS, and under test hosts, generation, zipping, upload and cleanup all miss their files. It should work on any OS.

Right now the program builds every path by joining strings with "\\". That covers the spec path passed to openapi2apigee with -s, the apiproxy directory, apiproxy.zip and the proxy's root folder that gets deleted after deploy. It finds its base directory by replacing "\\oasToApiProxy.exe" in Assembly.GetExecutingAssembly().Location. On a non-Windows system the separator is "/" and the assembly is probably a .dll, so that Replace matches nothing. The "directory" then stays the full assembly file path, and every derived path points nowhere. A literal backslash also ends up inside file names. I'll switch to Path.GetDirectoryName for the base folder and Path.Combine for every join. That holds up whatever the executable or host is called, unlike tweaking the string that gets stripped.

The base folder still comes from the assembly location while openapi2apigee writes to "./". So the output only lands where I look if the working directory matches, and that still needs a look. Tests drive the entry point in-process against a stub Apigee server. They should pin down that orders.v1.json is imported as orders_v1 and notes.txt is skipped. They should also check that deployment goes to each listed environment, for example test and prod, and that missing arguments print the usage message.